The protected raise_PropertyChanged and raise_ErrorsChanged methods on the interop view models name their parameters value0 and value1. Anyone who overrides them, reads them in IntelliSense, or passes named arguments gets no clue what those parameters mean. The methods should use the conventional event-handler names, so their signatures explain themselves and look the same in every view model that uses this pattern.

In this class, raise_PropertyChanged copies m_PropertyChanged into a local, checks it for null, and invokes it with (value0, value1). raise_ErrorsChanged does the same with m_ErrorsChanged. Behavior is fine. Only the parameter names are poor. The first argument is always the object raising the event: RaisePropertyChanged and RaiseErrorsChanged pass this. The second is the event args. So sender and args are the accurate names, and they match the delegate shape (object sender, TEventArgs e). I'll rename them and update the forwarding call. The local-copy null check and the SpecialName attribute stay untouched, because the copy is what prevents a null invocation when a handler is removed concurrently.

The other interop view models use the same template. Some forward with ?.Invoke, some copy into a local such as handler, eh or oh. They should all get the identical rename so the surface stays uniform. Parameter names do not affect overriding in C#, so subclass overrides keep compiling and binding. Any caller that passes value0: or value1: as a named argument would break, though, and I still need to search for those. I could rename to e instead of args, but I'll use args consistently everywhere. No behavior test is needed. At most, a reflection check could assert that the parameter names are sender and args.